When a bill of materials has several assemblies on the same level, a component bound to an operation in the second assembly picks up the scrap rate from the first assembly's operations. Each component should use the scrap rate of an operation in its own assembly, so that stock quantities come out right.

To find the operations (art 52) that a component can be booked against, the current code starts at row 1 and stops at the first row whose Lvl equals the component's level, Lvl(al_posfirst). After that it scans that level for operations with scrap below 100 %. If an earlier sibling assembly has rows on the same level, the start lands inside that assembly, and its operations get matched. In the test case, rows 3 belong to two different assemblies, and the component of the second one should take the 10 % from pos 10 in its own assembly.

So I want to walk backwards from al_posfirst instead. I stop as soon as the row before has a lower level than al_posfirst, which is the parent, and ll_row is then the first row of the component's own block. The lower bound of 1 covers a component that sits at the top of the grid. I leave the forward scan unchanged, and it still needs a look that it stops at the end of the level. The test should check that rows[5] gets st_ges_menge_lager 1.111111, which is 1/0.9.